In the bulk edition popup's deadline field, picking a past date in the date dialog does not bring up the field's deadline warning. The text shown for the date does not refresh either. Both should follow the picked date right away, because the warning exists to flag a deadline that is already over.

The DateButoir setter writes to Reserve.DateButoir and raises change notifications for DateButoir and DateButoirValue only. The DateButoirMode setter likewise raises DateButoirMode and DateButoirValue. DateButoirStringValue and IsDateValid are derived from the date, and probably from the mode too, but nothing announces them. The bound label and the warning therefore keep their stale values until something else forces a refresh. Picking a past date never flips IsDateValid in the UI, so the warning stays hidden.

I'll make both setters also raise DateButoirStringValue and IsDateValid, and update the comment, which still says "both notifications". The setters have no equality check, so each write now raises four notifications. That is harmless. The mode setter clears the date through the DateButoir setter, so the derived properties may be raised twice, which is also fine. A test should open bulk edition on a space form that has the deadline field. It should check there is no warning at today, then pick a date three days in the past and expect the warning label to appear. That test needs ReserveSite.CreateAsync to accept custom form fields.